Several source files in Evtero.Graphics, including the bitmap font class GlyphMap, are indented with tabs. Other code is probably laid out with four-space indentation, so these files look different from editor to editor. They also clash visually with the code around them, and every later edit risks mixed tabs and spaces plus noisy diffs. Please re-indent these files to four spaces per level so they match the prevailing style. Nothing else should change: no behaviour, no API, no reworded comments. The goal is that future changes to them show only real edits.

Today GlyphMap sits in the Evtero.Graphics namespace and derives from AbstractGlyphMap. Every line inside the namespace braces is indented with tabs: the doc comment, the class declaration, its readonly fields, the constructor and its `: base(graphicsDevice)` continuation, the property getters, the indexer, GetKerningValue, ContainsGlyphs and WarmUp. The `namespace` line and its braces start at column zero, so they need nothing. TTFGlyphSheet, TextureManager and TextRenderer in the same namespace use the same tab indentation. They need the same treatment so the folder ends up consistent, not half converted.

The cause is style, not logic. Tabs render at whatever width a viewer picks, so depth looks different from place to place. An editor set for spaces also tends to insert spaces into a tab-indented file. That leaves mixed indentation, which makes diffs and blame harder to read. Converting each leading tab to four spaces keeps the nesting exactly as it is and removes that friction.

The code invites other cleanups, and I am deliberately leaving them alone. The indexer and GetKerningValue still declare a local and then pass it with `out glyph` / `out value`. The Texture, LineHeight and BaseOffset getters use the long `get { return ...; }` form. The loop in ContainsGlyphs has no braces. Inlining the out variables, switching to expression bodies or adding braces would all be reasonable. But mixing them in would turn a reviewable whitespace-only change into one where a reviewer has to check semantics. I keep this strictly to indentation, so a whitespace-insensitive comparison of each file comes out empty.

Care is needed in a few places. The continuation line `: base(graphicsDevice)` sits one level deeper than the constructor signature, and it has to keep that relative depth. Unbraced bodies under `foreach`, `for` and `if` in ContainsGlyphs, WarmUp and the TextureManager loop also rely on indentation to read correctly, since the compiler ignores it, so each tab level must become exactly four spaces. The doc comments keep their wording and wrapping; only the indent before `///` changes. I also make sure no tabs remain in the middle of lines. String literals and the kerning key expression `((uint)first << 16) | (uint)(second & 0xFFFF)` stay character for character the same.

Beyond the four files named, there are probably more files in the project with tab indentation. Those still need a look, either converted now or left for a follow-up. If the repository has an editor configuration or formatter settings, it is worth checking that they ask for spaces, so the tabs do not creep back in. No callers change, because no signatures or members change.

Since behaviour is untouched, whatever tests already cover glyph lookup, kerning, WarmUp, TTFGlyphSheet and TextRenderer alignment should pass without modification. The useful checks are mechanical. No line in the converted files should begin with a tab character. A whitespace-ignoring comparison against the previous contents should show no differences. The project should build with no new warnings. If a lint step for indentation exists or gets added, these files are the ones to pin.